The pause-window layout code in GameSystem is hard to read. The Quit and Resume button rectangles carry needless float casts, and one expression contains a stray "- +" that looks like a typo. The code should read plainly while placing both buttons exactly where they appear today.

Right now rectQuit and rectCancel are positioned inside the pause window. Quit sits 25 from the right edge and 10 from the bottom, and Resume sits 25 from the left and 10 from the bottom. Each calculation casts the texture width or height to float first. The rectCancel y term reads as "height - + textureResume[0].height". That is only a unary plus, so it computes correctly, but it looks like a half-finished edit and invites someone to "fix" it wrongly. The same kind of cleanup of redundant casts and extra parentheses is going through other scripts, so I'm matching that style here.

Dropping the casts moves the subtraction into int arithmetic before the implicit conversion to float for the Rect constructor. Every operand is an integer texture dimension or an integer literal, so the result is identical and there's no fractional part to lose. The sizes involved are far from overflowing. rectPauseWindow already mixes values without casts, and I'm leaving it alone. A check should confirm both rectangles keep the same x, y, width and height for the current pause textures.